In the bill-of-materials calculation for MIQ cables installed with the all-in-one-pass method, the value compared against the TFK1SS and TFK8SS channel thresholds is a diameter, yet the variable holding it is called a radius. That misleads anyone checking whether the sizing is right. The code should say plainly that a diameter in feet is compared with diameter limits in feet, and the selection results must stay as they are.

The code takes the selected cable's CableArea and computes 2 * sqrt(area / π), which is a diameter, then converts it from inches to feet with SystemExtensions.ConvertInchesToFeet. It stores that in a local named cableRadius. The result is checked against TFK1SS_MAXIMUM_CABLE_DIAMETER_FEET (less than or equal) and then TFK8SS_MINIMUM_CABLE_DIAMETER_FEET (greater than or equal), and these pick the channel quantity and feetPerGallon. The arithmetic already matches the constants, both diameters in feet. Only the name is wrong, and it invites someone to "fix" it by halving the value or doubling the limits, which would change channel selection. Renaming the local to cableDiameter removes that trap.

I am not changing the formula or the comparisons, because they are correct. The variable is local, so nothing else in this file or elsewhere depends on its name. A related clean-up in the physics provider gives the pipe-touching inside diameter a properly named feet variable. That is the same kind of naming fix, not something this file needs. The behaviour stays identical, including the boundary cases where the diameter exactly equals either limit. A test should check that a cable whose computed diameter sits at each threshold still selects TFK1SS or TFK8SS as before, with the same quantities and feet per gallon.